Tests outside the scanner class hierarchy cannot replace the state stack's push and pop on the YAML scanner stubs, because those stub delegates are protected. The DebugWriter stub also ignores CallBase for NewLine and always stores the value itself. Tests need to watch real scanner state transitions and check the real writer's newline behaviour.

Right now the SeekableYamlScanner and YamlScanner stubs declare PopState01 and PushStateAbstractYamlScannerScanState as protected. Only a subclass can assign them, so a plain test can't route pushes into its own stack. StateDepthGet is already a public hook, so the depth can be replaced but push and pop can't. That mismatch exists because AbstractYamlScanner.ScanState is a protected delegate type. I'll make ScanState public and make both stub fields public. Then a test can point push, pop and StateDepthGet at one shared Stack, keeping depth consistent with the stack. It should pin down that with CallBase, SetSource("a") followed by NextToken() yields Token.Indent, leaves the shared stack non-empty, and does so for both scanner stubs.

The SDebugWriter NewLine getter and setter call AttachBackingFieldToNewLine on every access, even when CallBase is true. That hides base.NewLine, and a written value never reaches the real writer. I'll attach only when CallBase is false and update the comments to say so. The test should check that a CallBase writer starts with Environment.NewLine. It should then set NewLine to "\r\n", call WriteLineAsync through a WriteChar hook, and confirm exactly "\r\n" was emitted.